The tutorial scripts, and a few gameplay scripts, carry small redundant bits of code. Examples are casts that restate the type the generic lookup already returns, and temporary variables used only once. They add noise without changing behaviour. Tidy them so the code reads cleanly and does exactly what it does now.

In this tutorial class, the LevelTimer property getter and the setup code both call the generic FindObjectOfType<T>() and then apply "as LevelTimer" or "as CatapultDragScript". The generic overload already returns T, so the "as" cast does nothing and only misleads readers into thinking the result might be untyped. Dropping it keeps the lazy null-check caching of levelTimer and the later tutorial phase check on currentLevelIndex exactly as they are. A missing object still yields null either way, so there is no new edge case.

The twin tutorial class has the same pattern and gets the same edit. I'm also folding single-use locals in BirdScript and CatScript into direct expressions while I'm tidying. I'll leave the cast on the non-generic Instantiate in CatScript, since that call still needs it. Behaviour shouldn't change, so the main check is that the project compiles and the tutorial still starts on the right level.